Cloning a streaming IR data frame before its pixel data has been parsed produces a clone without the 16-bit pixel values. Separately, fetching a pixel buffer can throw a null reference if the shared buffer pool is absent or released. Both paths should work reliably.

Right now `Clone` hands `src._pixelData16` straight to `IRDataFrame_Streaming.New`. If the source frame is still lazy, meaning `ParseDataFrame` has not run yet, that field is null and the clone carries no pixels. The fix is to parse the source on demand inside `Clone` when `_pixelData16` is null, then pass the result on. I'd rather do that than make every caller parse first, because callers can't know whether a frame has been parsed. It does mutate the source, but parsing is what would happen on first access anyway.

In the pixel-buffer fetch, `_heap_pixelDataFrame.TryPop` runs against a pool field that may be null, probably after a reset or dispose. I read the field once into a local `heap`, check it for null, then pop from that local. That way a concurrent clear can't swap it out between the check and the call. A null pool just means no buffer is ready. Tests should cover cloning an unparsed frame and fetching with the pool cleared.